The tile-suitability checks compare stored neighbour border values against tile side ground types by casting the stored value to GroundType. The border store should hold ground types directly, so these checks compare like with like. That avoids casts that could hide a mismatched value.

In both suitability loops, I look up each of the tile's neighbour borders in missionDataManager.Borders. The stored value is cast to GroundType and compared with model.Sides.GetShifted((int)rotation + i). The cast implies the dictionary's value type is not GroundType, probably an integer or another enum. That means whatever writes into Borders must convert as well. Typing the store as GroundType is the real fix. Once that is done, the casts at these two sites become redundant and I can drop them, leaving a plain enum comparison. The alternative, keeping the casts, leaves the loose typing in place and lets bad values through silently.

The Borders declaration and every place that writes or reads it probably need updating elsewhere, and each needs a look for leftover casts. The comparison logic, loop bounds and the break on mismatch stay the same. A test should place a tile next to known borders under each rotation. It should confirm that a matching ground is accepted and a mismatched side sets isSuitable to false.